In the SIL proof test wizards, stepping back from a test's summary screen and then forward again records that test twice in the executed reports. The final proof test report then lists the processing temperature test, and the other tests' summaries as well, once for each pass through their summary step. Only the latest run should appear. The report is the user's record of which tests ran and whether they passed, so duplicate entries with possibly different results make it misleading. Going back from a summary should withdraw that step's result.

The processing temperature SummaryStep grades the test in its constructor and adds a new BaseReport to proofTestModel.ExecutedReports right there. Its Previous only asks the wizard for the previous step. That earlier step will build a fresh SummaryStep when the user goes forward, so every back-and-forth leaves one more report in the list. The other summary steps in both plugins work the same way: the current-loop ones and the SilProofTestPlugin temperatures one add the report at construction, and the SilProofTemperatureTestPlugin temperatures one adds it on every view load.

The fix I want is for each step to own the report it added. I keep a reference in a _report field and remove exactly that instance in Previous. Because I hold the specific BaseReport, removal does not depend on any equality defined on BaseReport. It also never touches other tests' entries, which matching by test name could risk. Clearing the list is ruled out for the same reason. Moving the add to the moment the wizard finishes would mean restructuring when reports are collected. That is a bigger change than this bug needs. I also need to keep the IProofTestModel in a field, since the constructor currently only uses it locally.

The same pattern goes into the sibling summary steps. In the one that adds on view load, I remove the old entry before adding the new one. The stale comments describing the duplication get updated. A test should run the step forward, go back, and go forward again, then assert that ExecutedReports holds one entry for this test. That entry should carry the latest status. Calling Previous on a step should leave the other tests' entries untouched.